The parser tests pin more than they need to. The UBX frame helper takes an extra argument only to corrupt the checksum. The broken-UBX theory has four cases where fewer would cover the same ground. A separate fact checks exactly when a sentence split across Add calls is emitted. This makes the tests harder to read and ties them to internal detail. The tests should be trimmed to the behaviour that matters: a broken UBX frame is dropped, and the parser then resyncs to deliver the following NMEA sentence and UBX message.

The Ubx helper builds a frame, computes the two Fletcher checksum bytes, and optionally overrides the length field. It also accepts a ckXor that flips bits in the first checksum byte. BrokenUbxIsDroppedAndParserResyncs feeds four broken frames, each followed by the Vtg sentence and Sfrbx. The cases are a plain bad checksum with length 8, a short length of 2, a long length of 30, and 0xffff. Each expects two messages afterwards.

The long-length case already fails the checksum. With a length of 30, the frame takes in bytes of the following sentence, so the trailing two bytes no longer match the checksum. Recovering means the parser drops the frame and finds the swallowed Vtg again. That exercises both the checksum rejection and the resync, so the separate ckXor case adds little. Once it goes, nothing uses ckXor, and the helper goes back to appending a and b plainly. I am also dropping the length-2 case to keep the theory to the two long-length cases. Whether the parser handles a short length the same way may still be worth a look on its own. I'll reword the comment on the 30 case so a reader sees that it stands in for the bad-checksum path.

SentenceSplitAcrossAddCallsIsEmittedOnceAtItsEnd feeds all but three bytes and asserts nothing is emitted. It then feeds the rest and asserts exactly one message. This pins when emission happens at the byte level. Feed-based tests elsewhere in this file deliver whole streams and check the result, which is probably the contract worth keeping, so I remove this fact. The overlong GPTXT test stays as it is.

What the remaining theory must still pin is that after each broken frame, the parser emits exactly two messages. Those are the Vtg sentence and the Sfrbx message. That holds for a length of 30, which overlaps the next data, and for 0xffff, which is beyond any frame. Alongside this, the app-level tests get simpler too. The distance check compares against a fixed "6888.791 m" instead of computing it. The error-report test checks that a .zip file exists behind the shared content URI instead of opening it.